The Pulse result view model no longer builds against the framework's trace type. Every call that pushes data into a trace passes its arguments by name (data, start, increment, length, numValues), and those names do not match what the trace's update method declares, so the compiler rejects them. The display code should build again and plot exactly as before: the same data, start position, step and point count for the spectrum, time, PDF and XY traces, and for the reference and error traces. Nothing visible to users should change.

Each result type in this view model ends by calling Update on one of the Traces entries, and most then raise a change notice for Traces. The swept, time, PDF and generic paths pass the trace array, a start, an increment and a length. The spectrum path starts at center - span/2 with a step of span / (trace.Length - 1). The zoomed spectrum runs from 0 to span/2. The time trace uses ActualSampleInterval, and the PDF axis is spread over PdfRange. The XY path passes interleaved pairs with a count that is half the array length. The reference and error traces do the same for entries 2 and 3 of SpectrumTraces, or for TimeTraces indexed by the enum value. Every one of these calls names its arguments: data, start, increment, length, or data, numValues, totalNumPoints.

The problem is the argument labels, not the values. The trace type this now builds against probably declares its update parameters under other names, so every named argument fails at compile time. The other files in this move point the same way. A Show call drops its labels, a draw engine type is written with its containing class, and a measurement takes the framework's DataDictionary. All of these adjust calling code to match what the framework actually declares.

I could rename the labels to whatever the framework declares. But I would have to look those names up, and they may still shift. Passing the values in order depends only on the parameter order, which matches how the labels are written today: data, then start, increment and length. So I drop the labels and keep the order. The single exception is the XY call. There I keep totalNumPoints as a named argument and pass only the first two positionally, on the assumption that the framework does declare that name. That needs checking when I build.

The risk with positional arguments is overload resolution. Named arguments used to pin down one overload. Positional ones could bind to a different Update if the trace type has several with similar shapes. Several calls pass a literal 0 as the start, which is an int, so an overload taking an int there would win over the double one. The XY call passes data and an int count, which could match more than one form. I need to look at the overloads Update offers and confirm that each call still lands on the data/start/increment/length version, or the data/count/total version for XY. Order within a call matters too: swapping increment and length would still compile if the types allow it. So I keep the sequence exactly as it is.

This file needs nothing else. The values, the comments about axis ranges, the DisplayRegions assignments and the change notices all stay as they are. The related files get the same kind of fix: the Show call's labels go, and the draw engine field is typed through its containing class.

A test should pin down the axes, not just the build. For the spectrum, a 1 GHz centre, 10 MHz span and 1001 points should give a first x of 995 MHz and a step of 10 kHz, as the comment states. For the zoomed spectrum, a 10 MHz span with 501 points should give a 10 kHz step ending at 5 MHz. Time traces should start at 0 with a step equal to the sample interval. The XY trace should report half the interleaved length as both its value count and its total point count.